Several places in the code carry redundant calls that do nothing. They call `.ToString()` on values that are already strings, and `.Skip(0)` before taking the first line of a file. This noise makes the line-reading and colour-parsing code harder to read. The code should drop these calls and keep exactly the same behaviour.

In this file, reading the first line of `data\message.cvid` goes through `File.ReadLines(...).Skip(0).Take(1).First()`. `Skip(0)` is a pass-through, so dropping it leaves `Take(1).First()` returning the same first line. It also throws the same exception on an empty file. The static-colour branch indexes `eventColors[currentStaticIndex]` and calls `.ToString()` before `Split('|')`. The existing comments say each entry holds three HTML colours separated by '|', which suggests `eventColors` is a list of strings, so the call is redundant. I should confirm the declared element type before removing it. If it were `object`, `Split` would not compile without a cast.

The same patterns recur elsewhere. There are other `Skip(0)` first-line reads, further `eventColors[...].ToString().Split` calls, `ToUpper().ToString()`, `Application.ExecutablePath.ToString()`, and `Split('|')[1].ToString()` inside `Convert.ToInt32`. I'm cleaning them together so the style stays consistent. I'm deliberately not restructuring the repeated `Split` calls or the repeated `File.ReadLines` reads, because that would go beyond a behaviour-neutral tidy-up. No new tests are needed. A build check, plus a quick run of the static-colour and message paths, should show identical results.